The UI code still reaches shared managers (quest info, localizer, table manager) through the old generic singleton accessor. Other screens are moving to the replacement accessor, so the old name is being retired. That leaves this stage-name/level widget as one of the places still tied to it. It should use the same accessor as the rest of the UI, so the old one can be dropped. The widget's behaviour must stay the same: redraw only once the quest manager has started, town versus stage naming, and the level icon.

This widget's update path checks `Singleton<QuestInfoMng>.instance.pIsStart` together with `m_isModify` before redrawing. That keeps a stage set early pending until the quest manager is running. It then splits `m_stageID` by category. Case 0x190 reads the town row from `CTableManager` and localizes its name through `Localizer`, then sets `m_stageLevel.pSwitch` to 0. Case 0x192 reads the stage row, its name, and `getStageLevel()`. Each of these lookups goes through the `Singleton<T>` accessor. Sibling UI files are switching to `BaseSingleton<T>` for the same three managers, so leaving this one behind would keep the old type alive.

The fix is a straight rename of the accessor at every call site: the `pIsStart` check, both `findString` calls, both `findTableCodeByString` calls, the four table-row lookups for names, and the stage-level lookup. I'm not adding a local cache of the manager instances or restructuring the switch. Doing so would be tempting given the repeated `getTownTableRow`/`getStageTableRow` calls, but it would mix a behavioural refactor into a mechanical migration. IDs matching neither case still fall through without touching the display, and I leave that as it is.

I assume `BaseSingleton<T>.instance` hands back the same instance the old accessor did. That is worth confirming in its definition, especially for lazy creation of `QuestInfoMng`, because the pending-redraw logic depends on `pIsStart` reading the live manager. Any remaining `Singleton<` references elsewhere in the project still need a sweep before the old type can go. For testing, I'd pin down three things. A town ID shows the localized town name with level switch 0. A stage ID shows its name, table code, and level. And nothing redraws while the quest manager hasn't started.